In the Firetruck's target-selection loop, the variable `lowestHP` actually holds the array index of the weakest tree, not an HP value. Anyone reading it can mistake it for a health amount. The variable should be renamed so the name matches what it holds. Behaviour must stay exactly the same.

When the Firetruck starts, it gets the trees from GameLogic and scans them linearly from index 1. It keeps the position of the tree with the smallest HP and then assigns that tree to targetTree. The counter is named lowestHP, so a comparison like trees[i].HP < trees[lowestHP].HP reads as if it compares an HP against an HP used as an index. Renaming it to lowestHPIndex fixes that. It is a local variable, so renaming it touches nothing outside this method.

I am deliberately not changing any behaviour. The strict less-than still sends ties to the earliest tree, and an empty trees array still throws, as the existing comment says. Other classes are getting similar misleading-name cleanups at the same time, and this rename fits that work. A check should confirm that the same tree is selected as before, including when several trees share the lowest HP.